Reading the upper bound of a range that was never explicitly set throws an InvalidCastException instead of returning 0. Saving a range set to an ini file also crashes when a range has no style assigned. Both should work: unset boundaries read back as 0.0, and ranges without a style save cleanly.

mBoundaries is an untyped collection whose entries get unboxed with a cast to double in the getter. When ranges are created, either initially or when the range count grows, the code pushes the literal 0. That boxes an int, and unboxing an int as double throws. The existing comment on the getter even admits this. The fix is to store 0.0 at both places where placeholder boundaries are appended, so every element is a boxed double. I prefer this to making the getter tolerant with Convert.ToDouble, because it keeps the storage invariant simple and leaves the getter as a direct unbox. I still need to check whether any other path adds a non-double boundary.

The save routine calls mStyles[i].ToString(), but placeholder styles are null, so saving a set with unassigned styles throws a NullReferenceException. For a null style I write an empty string. Whatever reads styles back from the ini probably needs to accept an empty string, and that still needs a look. Tests should pin two things. First, a freshly grown range returns 0.0 from the boundary getter without throwing. Second, saving ranges with null styles succeeds and writes an empty Style entry.